The shared helper code has been reorganised. What used to be the top-level `velrania` and `ixsaFen` namespaces now lives inside `sydetro`, as `sydetro.iasm` and `sydetro.ixsaFen`. This BDEditor drawing file still imports the old names and aliases `Geometry` to `ixsaFen.Geometry`, so it no longer builds. I want it to compile against the new layout without changing what it draws. Arc, chord, fan, polyline and polygon outlines, during a drag and while resizing, should stay exactly as they are. The rest of the editor is being moved over the same way.

At the moment this file starts with `using velrania;`, `using ixsaFen;` and an alias, `using Geometry = ixsaFen.Geometry;`. The outline rendering uses that alias everywhere. Dragging calls `Geometry.DrawArcShape` for arcs, chords and fans alike. Polylines and polygons go through `Geometry.DrawPolyLine` and `Geometry.DrawPolygon`. The stored outline and the size-change preview use `Geometry.DrawArcShape`, `DrawChordShape` or `DrawFanShape` with the item's start and end angles. After the reorganisation these helpers hang off `sydetro.ixsaFen` and `sydetro.iasm`. The other files confirm this: `sydetro.velrania.File` becomes `sydetro.iasm.File`, and plain namespace imports become `using static`. So the two old usings and the alias now point at nothing.

The file's own namespace is `sydetro.Wpf.Tool.BDEditor`, so an unqualified `ixsaFen` inside it resolves upward to `sydetro.ixsaFen`. The old top-level alias can't use that path, because its right-hand side doesn't resolve relative to this namespace. I could rewrite it as `Geometry = sydetro.ixsaFen.Geometry`. But this file also imports `System.Windows.Media`, which has its own `Geometry` type, and the file builds `GeometryGroup` values from it. An alias that silently shadows the WPF name is easy to misread. Writing `ixsaFen.Geometry.DrawArcShape` and its siblings at each call makes it clear which `Geometry` is meant.

For the same reason I won't add `using static sydetro.ixsaFen;` here, even though several sibling files do. That would bring the nested `Geometry` into scope next to `System.Windows.Media.Geometry`. It would probably make bare `Geometry` ambiguous or at least confusing. `using static sydetro.iasm;` takes the place of `using velrania;`. Whatever this file reached through `velrania` is probably a nested member or extension now exposed through `iasm`. I still need to check which members those are, and make sure none of them collides with a WPF name under the static import.

Every call keeps its arguments as they are. That means the same rects, from `TransMovePoint` during a drag and `TransPoint` for the resize preview, and the same `DrawData.StartAngle`/`EndAngle`. The known quirk stays too: a chord or fan is outlined as a plain arc while being dragged. The `main.isSizeChange` and `LastDrawPanel.ImagePreview` conditions that gate the preview outlines also stay as they are. Only the name resolution changes, so rendering should be identical.

Other files need the same treatment, and many are already moving. Some swap to `using static sydetro.iasm`. Some switch to `using static sydetro.ixsaFen`. Some drop stale usings entirely, like `sydetro.Ladder`, `HwExtension` or `RibbonLibraryData`. Others replace qualified `velrania.Module.GetAppResource` calls with `iasm.Module`. I should search the whole project for any leftover `velrania.` or bare `ixsaFen` usings and for top-level `Geometry` aliases. One of them would be enough to break the build again.

A test should first check that the project compiles with no leftover references to `velrania` or the old top-level namespaces. For behaviour, it should drag and then select an arc, a chord, a fan, a polyline and a polygon. The outline geometry should match what was produced before, both for the stored outline and for the resize preview while `isSizeChange` is set. It should also confirm that no preview is drawn in image-preview mode.